The type that PDF stream filters return from `decode` has an unreadable name, `zVsZ`. That makes the codec code hard to follow and maintain. It should be renamed so it says what it is, the result of decoding, and every filter should agree on the new name.

Today the abstract `PdfFilter.decode` returns `zVsZ`. This filter's override also returns it, ending with `new zVsZ(parameters)` after decompressing the input in chunks bounded by `MaxChunkSize`. The class only wraps a `zBsZ` parameters object and a static `xpwQ` instance built from an empty `zBsZ`. The name says nothing about that role. Renaming the class to `DecodeResult` describes it as the value a decode call hands back.

I am keeping the change to a rename only. The constructor signature and the wrapped parameters stay as they are, so behaviour does not change. `zBsZ` and `xpwQ` are also unclear, but renaming them would widen the change, so I leave them for later. Every other `PdfFilter` subclass and every caller that reads the decode result, or uses `zVsZ.xpwQ`, probably needs the same rename, and I need to check for them across the codecs namespace. A successful build is the main check. A decode test on this filter should still confirm that the result carries the same parameters that were passed in.